On Windows, advertising a service through the native DNS-SD API can fail in ways the app never notices. When registration is accepted as pending but then fails, for example because the name is already taken on the network, the failure arrives later and is ignored. The app keeps believing it is advertised and never falls back to mDNS. On systems where the native construct call is unavailable, native memory leaks before the error propagates, and each completion leaks the instance it hands back. Registration failures should be detected promptly so the fallback still happens, and nothing should leak.

Today `DnsServiceRegister` returning `DnsRequestPending` counts as success. The guard `status != DnsRequestPending && status != 0` only logs and bails out on an immediate failure. The real outcome of a pending registration comes back later on a native thread through `OnComplete`. That callback only acts when `_stopping` is 1, where it calls `Signal()`. In every other case the status is dropped, so a name conflict reported asynchronously is lost and the mDNS fallback never runs.

I want the registering path to see that asynchronous result. So I'll give `WindowsRegistration` a second `ManualResetEvent` and a field that holds the completion status. `OnComplete` records the status and sets the event whenever the registration isn't stopping. After a pending return, the caller waits a bounded 2 seconds. If the completion arrives in that time, its status replaces the local `status`, and the existing check does the rest: a nonzero result logs and takes the fallback path, and zero means success. I'm keeping the bounded wait rather than blocking indefinitely, because a registration that stays silent shouldn't hang startup. If the wait times out, `status` is still pending and is treated as success, as before. A manual-reset event also covers the case where the callback fires before `WaitOne` is reached. `self.Target` is assigned before `DnsServiceRegister`, so the callback can always resolve the registration. The new event has to be disposed alongside `_done`.

The completion callback also receives an instance pointer that belongs to the caller. Nothing frees it today, so every completion leaks it. I'll call `DnsServiceFreeInstance` on it first thing when it is non-null. That call sits inside the existing try that swallows everything, because this code runs on a native thread.

Separately, `DnsServiceConstructInstance` can throw where the entry point is missing. Right now the throw skips both `Marshal.FreeHGlobal` calls for the key and value arrays and leaves every marshalled string allocated. Wrapping the call in a finally frees the two arrays on all paths. A catch that calls `FreeStrings` and rethrows handles the strings, which still belong to us because no registration took ownership of them. The existing zero-return path keeps its own `FreeStrings` call, so nothing gets freed twice.

A test should force a name conflict and confirm that the error status is logged and the mDNS fallback is chosen rather than success. It should also confirm that a clean registration still succeeds, and that a completion arriving after the 2-second window doesn't break anything. Stop and dispose still need to go through `Signal()` without tripping over the new event. The missing-entry-point path is hard to simulate, but a check that it rethrows without leaking would pin that down too.